The routine that brings a pattern's colour parameter table in line with its colour table is written against an older table model, and it no longer fits the current one. It looks for colours in use in a linked-items table. It reaches the owning pattern through properties that have since changed. It also decides whether anything changed by reading the table's dirty flag, not by checking whether an entry was actually removed. I want the sync to use the current model and to read usage from the yarn carrier table. Its return value and the table's modified state must be reliable, so callers refresh only when something really changed.

Today the method starts by reading "colours in use" from the owner's transparent `LinkedItems` table. It walks a copy of the parameter table and drops entries whose key is no longer in the colour table. It also drops entries for non-ghost colours that are unused and that no entry links to. Next it adds parameters for non-ghost colours, and for simulated ghost colours that `usedFlagChecker` reports as used in the pattern, skipping `Loaded` types. Last, it adds a parameter for every used entry not already in the table, under the linked key when that key is nonzero. If anything changed it calls `SetDirty()`.

Usage really lives in the yarn carrier table on the presenter, not in a linked-items table. So I will read `colorTable.Presenter.Tables.TableOf<ITableYc>(TableKind.Yc)`. The link concept becomes `AssignedYarnColor`, and `UsedStatus` becomes `IsUsed`. The member names change throughout: `ColorKey` becomes `Key`, `Contains`/`GetItem` become `ContainsKey`/`Get`, and the "none" check compares against `Key16.None`. The supporting interfaces need members the method relies on. `ITableItemColor` needs `ColorType`, `GhostStatus` and `Name`. The writable parameter item needs `Name`, `IsDirty` and `UseYarnMap`. The parameter table needs a `ForceModify()` that raises the change event and marks the presenter modified. The checker interface needs `IsUsed(IPatternData, Key16)`.

The change tracking deserves care. The old code did `RemoveItem` and then OR-ed in `colorParameterTable.IsDirty`. That picks up any dirtiness the table already had, so a table that was dirty for unrelated reasons would report a change even when nothing was removed. I will OR in the result of `Remove(key)` instead, which probably reports whether an entry was actually taken out. I still need to confirm that contract before relying on it. Additions keep setting the flag directly. At the end `ForceModify()` replaces `SetDirty()`, so listeners hear about it. A simple dirty flag would be the smaller change, but the modified state has to propagate to the presenter.

Finding the pattern also changes. The old path was `Owner` and then `RootPattern`. The new path is `Presenter` and, for element data, that element's `Presenter`. This now goes up only one level. If element data can be nested more deeply, `data` stays null and simulated ghost colours are not added. I still need to check whether nesting is possible. New items come from `CreateItem()` and are stored with `Set(row)`. For the empty key, the old `Clamp.Empty` becomes `ClampSetting = null`. I should verify that null really means "no clamp" to downstream readers.

Some edge cases stay as they are. Entries keyed `None` are never removed. `colorItem` can still be null when a used or assigned key is missing from the colour table, and the existing comment already warns that `.Name` would then fail. I will not widen the scope to fix that here. A used entry whose `AssignedYarnColor` key is zero falls back to its own key.

Tests should cover several cases. A parameter whose key has left the colour table must be removed, and the method must return true. An unused non-ghost colour must be removed unless some yarn carrier entry assigns to it. A used carrier entry with an assigned colour must create a parameter under the assigned key, with `IsDirty` and `UseYarnMap` false. A simulated ghost colour must be added only when the checker says it is used. `ForceModify` must be called exactly when the method returns true. Finally, a table that was already dirty but has nothing to change must return false.